After the scripted tutorial, the storage's own tutorial shows only the row hand and never switches to the column hand. The row and column hands should take turns: along the grid's first row, then down the last column. Otherwise new players never see the second hint.

The scene setup finds the Hand_Row and Hand_Column objects under storageBugTut. It points each one at the other through verticalHand and horizontalHand, then hides the column. Nothing, though, tells either hand's TweenPosition what to do when its run ends. So the row hand plays once and the column hand never appears. GUI_StorageTut probably already has a SwitchHands method that swaps which hand is active. I'll check that name before relying on it. The fix I want is to set eventReceiver on each hand's own TweenPosition to its game object and set callWhenFinished to "SwitchHands". Doing it in a loop over both hands keeps the two the same.

GUI_StorageTut's column tween now ends at guiBugs[10], not guiBugs[14]. The comment changes to say at least 11 entries, so a ten-bug storage would still index past the end. StorageTests should mark everSeenStorageTutorial so the hands stay out of their way. A test should play the scripted tutorial and open storage. It should check that the row hand sits at guiBugs[4].x and guiBugs[0].y, and that once the column hand becomes active the row hand is inactive. It should then check the column hand sits at guiBugs[4].x and guiBugs[10].y, and that the row hand comes back after it.